The stock and product browser and handler types have been reorganized into separate UI namespaces across the solution, and this stock form no longer resolves the types it uses from them. It needs to build again against the new layout. While it is being touched, its three result grids (missing bookings, detailed and grouped) should stop carrying their own hard-coded row-editing and row-resizing restrictions, so that those behaviours come from one common place rather than from each form's designer code. Column reordering by the user must keep working as it does now.

Today the form sits in the RalbeRio.Stock namespace and pulls in only framework namespaces plus whatever lives beside it. Across the rest of the solution, handlers and browsers are moving into sub-namespaces. Other dialogs now reference RalbeRio.Standard.UI.CurrencyBrowserHandler and RalbeRio.Product.UI.Booking.StockMoveBookingTypeFormHandler, and they gain a using for RalbeRio.Stock.UI. This form probably uses types from both RalbeRio.Stock.UI and RalbeRio.Product.UI.Booking, so I will add those two usings rather than fully qualify every reference. That matches how the sibling dialogs are handled and keeps the designer code readable.

In the InitializeComponent section, MissingBookingBrowser, DetailedBrowser and GroupedBrowser each set AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows to false. I want these per-form assignments gone so the grids take those settings from a single shared source. The catch is that a plain DataGridView defaults all three to true. If these fields are plain DataGridViews, or if the grid type they use does not set these values itself, removing the lines would let users add, delete and resize rows in what are read-only result browsers. So before I drop them I have to confirm what type the three fields are declared as and what that type does with these properties. AllowUserToOrderColumns = true stays on every grid, and the alternating row styles and AutoGenerateColumns = false stay untouched.

Beyond compiling, a check should open each of the three views with data loaded and pin down that no blank new-row line appears at the bottom, that the Delete key does not remove a row, and that row heights cannot be dragged, while columns can still be reordered. Any other form that still sets these three properties itself would need the same clean-up, and that still needs a look.